When a user picks a coordinate system that the drawing's geo data already uses, the dialog is meant to set the coordinate type to projected and close. That write happens on an object opened only for reading, so it fails. The document lock is also released by hand and can stay held if an exception is thrown. This path should work, and the lock should always be released.

At present the handler takes a DocumentLock from LockDocument() as a plain local and later calls documentLock.Dispose() by hand in two places: once on the early-return path, where the geo data already matches CurrentCSInfo.Id, and once after the transaction block. Inside that early-return path, acckGeoData comes from GetObject with OpenMode.ForRead, yet the code sets CoordType on it. Writing to a read-opened DBObject probably throws a not-open-for-write error. Because the Dispose calls are plain statements, that exception, or any exception before them, leaves the document locked. The comment beside the early return says openly that the second Dispose is skipped by the return and that this is why a first one sits there.

I will call UpgradeOpen() on acckGeoData just before setting CoordType, so only this branch opens for write and the comparison stays read-only. I will put the lock in a using block stacked with the transaction's using. That releases it on the normal path, on the early return after Commit and Close(), and on exceptions, so both manual Dispose calls go. The comment about the lock on the early return goes too, and the read-for-read note now says the object is opened for write only there. UpdateCRSandMap still runs inside the lock after the commit. A test should cover choosing the coordinate system the drawing already has: the dialog closes with DialogResult true, CoordType is Projected, and the document is unlocked afterwards. It should also check that a thrown exception leaves no lock held.